The group ID and client ID fields are meant to accept only letters and digits, up to ten characters. Today they accept alphanumeric input of any length, because the validation pattern does not really cap it. Both fields should reject anything longer than ten characters, and both should keep sharing the same rule.

The regular expression validator for txtGroupID uses "(([a-zA-Z0-9]+){1,10})". The comment above it already says why this fails. The inner + takes the whole alphanumeric run, so the outer {1,10} counts groups, not characters. Ten characters is therefore never a real limit. The client ID validator uses the same pattern, and its comment says the two must stay identical so the fields do not diverge.

I'll replace the nested quantifier with one bounded character class, "([a-zA-Z0-9]{1,10})". That caps length at the character level. I'm not adding a second length validator or a MaxLength, because the pattern is clearly meant to enforce the limit. I apply the same pattern to both controls in one step, so they stay matched. The comment above revGroupId still describes the old behaviour, so it probably needs rewording.

Tests should check that one, ten and eleven characters behave as expected, that "AB12" still passes, and that punctuation is still rejected. They should also check that an empty field is treated the same as it is now, since a regular expression validator usually skips empty input.